The database-loading checkout test is meant to cover each promotion kind once. Today it also carries a variant row for product redemption that reads from the older redemption table. That row uses a suffixed type name which the test has to cut apart before it registers the rule. The wanted outcome is one row per promotion kind, with the type name passed through to the rule as is.

Today AppliesEachPromotionKindLoadedFromTheDatabase takes a type string, splits it on '/' and registers the first part as the rule's type through db.Rule(1, type.Split('/')[0], type). The split exists for one row only, "PromotionProductRedemption/list". That row inserts into the older promotionproductredemption table with requireTotalAmount 0 and redemptionProductsAndCount "2:1". Its comment says this older rule measures spend over the redeemed lines only. It expects 21, the same total as the current PromotionProductRedemption row, which builds its rule from a redemption group, an option package and a redemptionnew entry. So the variant pins behaviour of a second storage form under a name that is not a real promotion kind. It is also the only reason the test parses its own input.

I drop that row and its switch case, and pass type straight to db.Rule for both arguments. Every remaining row already names a real kind, so the split does nothing for them. The switch then maps one case per kind. I still need to check whether the loader keeps reading promotionproductredemption, and whether that form should get a dedicated test elsewhere rather than stay in this per-kind theory. The remaining rows should keep their expected totals unchanged. The plain PromotionProductRedemption row should still give 21 through the group-based tables.